The Sol Gate equipment test only checks that the beam's damage ticks land on one monster. It does not check that the equipment model appears on the Wisp's chest, or that the beam passes through bodies to hit a monster standing behind. The second-user check can also be thrown off by a random critical hit. The test should cover the visual and piercing behaviour and give the same result on every run.

Today the test spawns one monster at 20 units. It fires Sol Gate and checks that health stays full through the roughly 0.95s windup. It then collects 60 steps of drops, expecting 12 to 20 ticks of exactly 12 each. Nothing confirms that the Sol Gate prefab is attached to the Wisp, so a broken display would pass unnoticed. Nothing confirms that the beam ignores bodies in its path either.

I'll spawn a second monster at 40 units, directly behind the first on the same line. After the drops I'll assert that it has also lost health. For the visual, I'll find the "Chest" child through the model's ChildLocator and look among its child transforms for an instance of Modules.Assets.solGatePrefab. A spawned copy gets its name with "(Clone)" appended, so I'll match on that name rather than on a reference.

In the later section, a second ally fires Sol Gate at the monster and the test reads its health. A crit would double one tick and make that reading flaky, so I'll set the ally's baseCrit to 0. The assertions on the first monster stay exact, since every drop is still expected to be 12.